The pattern for driving a modal dialog from a UI test lives only in the file-list tests, but the replacement tests (frmSashi, and frmFileList opened from there) need the same thing. Today any test outside that file has to copy the reply, timer and rethrow logic. One shared way is wanted, so that every dialog test waits for the form's Shown to finish and reports body failures the same way.

FileListTests.OpenList queues a reply with Ui.Replies. When the modal form appears, the reply starts a 50 ms WinForms timer. The timer waits until mbolShown is set and mbolEvents is cleared, which means Shown has ended. It then runs the body, captures any exception with ExceptionDispatchInfo and closes the form. After PerformClick returns, it rethrows. The body runs on the form's own timer and not in Ui's reply, because Shown pumps messages and the reply fires while Shown is still running. Running it there also leaves Ui's timer free to answer dialogs the body raises. The helper is hard-wired to frmFileList and to main.CmdFileList, and ReplaceTests already calls an OnDialog it cannot reach.

I plan to move this into the Ui module as a generic OnDialog(Of T As Form) that takes an open action and an Action(Of T). I will keep the checks on the mbolShown and mbolEvents fields, since probably both forms expose them. I need to spell out System.Windows.Forms.Timer so it does not clash with other Timer types. OpenList becomes a one-line wrapper, and ReplaceTests calls Ui.OnDialog directly. Both test files then drop their ExceptionServices import, and the Ui module needs that import instead. Tests should confirm that an assertion failing inside the body surfaces after the click and that the form still closes.